The animator setup for stage enemies and bosses has two private copies of the same "m_IsActive" pulse helper. Each builds a curve that switches a hitbox GameObject on at one time and off at another, and the copies live in separate classes. If someone tunes one, the other can quietly drift, and melee hitboxes would then behave differently depending on which class built the clip. I want one definition used everywhere. The ChrisMarcos knock, LoboBodyguard attack, VampireHunter attack and Dracula bite clips must keep exactly the same hitbox timing they have today.

Right now this file declares its own static `Pulse(float on, float off)`. It returns an AnimationCurve with three keyframes: value 0 at time 0, 1 at `on`, and 0 at `off`. The tangents are set to positive infinity, so the value steps instead of easing between keys, and that is what a GameObject's active flag needs. Five clips here use it. ChrisMarcos_Knock drives WeaponHitboxPivot/KnockWeapon with Pulse(0.2f, 0.5f). LoboBodyguard_Attack drives WeaponHitbox with Pulse(0.2f, 0.4f). VampireHunter_Attack drives WeaponHitbox with Pulse(0.2f, 0.5f). Dracula_FeedBite and Dracula_UntransformAttack each drive BiteHitbox with Pulse(0.2f, 0.5f).

StageEnemies carries a private helper with the same name, the same doc comment and a character-for-character identical body. Nothing forces the two to stay in step. That is the whole problem: it is duplication, not a behaviour bug today. Any later change to how a pulse is shaped, such as the tangents or an extra key, would have to be made twice or the two sets of enemies would split apart.

I see two ways to fix it. I could pull the helper into a new shared utility class, or I could keep one of the existing copies and let the other file call it. A new class for a single one-line method is more structure than the problem needs. StageEnemies already owns the melee section that starts right after the helper, so its copy is the natural one to keep. I'll change that one from private to internal and delete the copy here. Internal is enough because both classes are in the Host namespace and probably in the same assembly. Making it public would expose an authoring detail to code that has no reason to touch it.

Here the change is mechanical. I remove the local definition and qualify each of the five call sites as `StageEnemies.Pulse`, keeping the exact on and off arguments. Since the body I'm switching to is identical, every clip should produce the same curve as before. A few curves in this file are not pulses and must stay as they are: VampireHunter's KickHitbox and Dracula's SmokeTrail use a single constant keyframe at value 1, and they stay hand-built. Once the local method is gone, the compiler will flag any bare `Pulse(` I missed. The other file changes only in that helper's visibility, and its own callers keep resolving to the same method.

The thing to watch is that `Pulse` stays static on StageEnemies and that StageEnemies itself can be reached from this class. Both look true from the call syntax, but the build is what confirms it. I should also check that no other class in the project has its own copy of this helper, because the same reasoning would apply to it.

A test should pin down the curve's shape rather than where it is defined. For a given on and off, evaluating the curve just before `on` should give 0, between `on` and `off` should give 1, and after `off` should give 0 again. It is also worth checking that each of the five clips still binds an m_IsActive curve to the right child path with the expected keyframe times, for example 0.2 and 0.4 for the bodyguard and 0.2 and 0.5 for the others. That way, a later edit to the shared helper shows up as a visible change in timing.